The integration tests for the request queue cover only part of what the client does against the test server. Nothing checks that a request to a server that is down gets retried for a while and then fails with a connection-lost error. Nothing checks the friends flow between two users, user state, account tokens, presence, share links, install count, or profile image upload and read-back. Nothing checks that lists in responses parse whether the server sends one object or an array. These paths matter in live play and break without warning. Please add end-to-end coverage for them.

The test class builds each queue through NewQueue. It creates a QueueExecutor pointed at the world's API URL, with a FilePersistence rooted at a fixed "queue" folder under the save folder, an HTTP executor and the key. Every queue therefore shares one persistence folder. That works while a test uses one user, but the friends scenario needs two logged-in users at once and the token scenario needs a second, fresh client. If both used the same folder they would probably read and overwrite each other's saved session. So I give NewQueue an optional folder name that defaults to "queue". Existing callers keep their current behaviour, and new tests can ask for "alice", "bob" or "other". I prefer this to a second factory method because it is the smallest change that keeps one construction path.

For the unreachable server, I dispose the world's server before building the queue. I then queue an auto-register with the retry flag set and a retry count of 2. I want to pin two things: that the callback does not fire too early, and that it does fire in the end. I pump for about 14 seconds of frames, using Engine.FrameStep to turn seconds into frames, and assert nothing arrived. Then I pump up to 10 more seconds and assert the callback ran. The error should be a ConnectorError with reason ConnectionLost. This brackets the backoff window without tying the test to exact delays. The bounds need to line up with the queue's real retry schedule, and I still have to check that schedule before trusting the numbers.

The friends test runs the full cycle. Alice invites Bob, and Bob's list shows exactly one pending received request, from Alice. Bob accepts, and Alice's list then holds exactly Bob. A second list request built with CopyCacheKeys from the first response should come back with IsCacheOk true, which checks that the cache key round-trips. An online status check for Bob should report him online, since he just logged in. Alice then ends the friendship and Bob's list is empty. Bob declining an invite that no longer exists should give ENTITY_NOT_FOUND, checked through Utils.IsServerError. That last step is the edge case that proves the server removed the relationship completely.

The user test covers the smaller endpoints in one session. It writes and reads back user state as a dictionary. It generates an account token and reads the user through it from a separate queue. It updates application activity and waits until the server has counted one updateOnlinePresence call. It checks that the share link ends with the invite path and the user id, and that the install count is zero. For images, it requests an upload slot, posts three bytes through UserImageUtils and waits until the post is done. It then completes the upload, reads the user's avatar URL, fetches it, and expects FOUND.

The last test is pure deserialization. UserList must accept "user" both as a single object and as an array. It asserts one id for the object form and two ids in order for the array form. This guards the converter, which the server's shape can exercise either way.

Alongside this, the events test now sends first_open with a real TrackVars payload and expects the exact serialized event string, not just a prefix. That tightens it in the same spirit. All of these tests except the deserialization one rely on the existing Send, LogIn and Pump helpers, so nothing beyond NewQueue needs to change in this file.